The test classes repeat the same helpers. In the multiplayer test, the wait for the next packet from the game server is a copy of the polling loop in the loopback test. I want one shared copy used everywhere, with behaviour unchanged, so that the wait and timeout can't drift apart.

In MultiTests, after writing the end packet to the stream, the test polls ST<G5_NetMgr>.inst().m_pGameServer.PopPacket() up to 500 times with a 10 ms sleep between tries. It then hands whatever it got, which may be null, to Race.NetworkUpdate. PacketLoopbackTest has the same loop around client.PopPacket(). The sibling tests also each keep their own LoadTables and Between, and NonstopTest repeats Run's body in Play. I'm moving the packet wait into an internal static Receive(NetServer) in PacketLoopbackTest, since that class already owns the loopback plumbing. Both call sites can then use it. A test-base class would mean touching class hierarchies for a few lines, so a static helper is simpler.

Receive has to keep the same bound: roughly 5 seconds, returning null if nothing arrives. The loopback test still asserts NotNull, and the multi test keeps passing the result straight on as before. I'm also making LoadTables, Between and Run shared, so NonstopTest drops its own copies and the now-unused System.IO import. The existing tests should keep passing unchanged.